The grip-drawing code and related entity classes carry casts that do nothing. The values already have the right type, so the casts only add noise and trigger "redundant cast" warnings. The code should read cleanly with no change in how grips and entities behave.

In the square-grip and alignment-grip drawing routines, I take `_wd.Geometry` and `_wd.SubEntityTraits` and cast them to `Geometry` and `SubEntityTraits`. The alignment routine uses a soft `as SubEntityTraits`. These properties are probably already typed as those classes or subtypes of them, so the casts are dead weight. The `as` form is slightly worse: if the type ever changed, it would hand back null, and the failure would only show up later at `sub.FillType`. Dropping the casts and letting `var` infer the declared type keeps `Polygon` and `FillType` available and makes any mismatch a compile error instead.

The same cleanup goes through the sibling entity files: an `object` cast before `GetType()`, `(double)`, `(GripData)`, `(int)` and `(EntityWrapper)`. I still need to check that each of those operands already has the matching type. Otherwise arithmetic or the ternary's type could shift. A test should pin down that the filled grip polygons and their fill toggling draw exactly as before.